When an operator builds a manual device command on this form, either a "送出" for a double-fork device or a "取货"/"送货", the new T_Monitor_Task row gets a monitor index drawn from the wrong manage task. The row is filed under the manual manage task just reserved for it, but its F_MonitorIndex comes from an unrelated index. These commands should get a monitor index from their own manage task, so the rows are consistent with the task they belong to.

In both branches the code first reserves a manual manage task with GetManageHandIdx() into ParentIndex. It writes ParentIndex into F_ManageTaskIndex with kind 4. But it computes SubMonitorIndex by calling ccf.GetMonitorIndex(SubManageTaskIndex, 4). SubManageTaskIndex is not the value just reserved, so it is probably stale or left at a default here. That means the monitor index is generated against a manage task that has nothing to do with the row being inserted. The result could be indices that don't line up with their parent, or that collide with another task's steps. The fix is to pass ParentIndex, the same value the INSERT uses, in both places. I don't want to move the SubMonitorIndex call elsewhere or add a second lookup. The parent index is already in hand and is exactly what the row is keyed on.

Other branches of this routine may build monitor rows the same way. They still need a look to confirm they use the matching manage index. I'm not changing the double-fork condition, the "取货" p2 handling, or the SQL text, only the argument. A test should create a manual "取货" or "送货" command for a device and read back the new T_Monitor_Task row. It should assert that F_MonitorIndex equals what GetMonitorIndex produces for that row's own F_ManageTaskIndex with kind 4. The same check should run for a double-fork "送出".